Code running without the editor UI, such as the new vector component tests, gets an empty component server. External plug-in libraries are never loaded, so emitting a component by its GUID returns Nothing. Sessions also need a way to drop the editor window and keep running without it.

Right now the ComponentServer property only builds a bare GH_ComponentServer on first access. Nothing loads the external .gha files. A caller that is not going through the editor's startup, like a test calling EmitObject with a component GUID, therefore finds no proxies. I want lazy creation to also call LoadExternalFiles(False). The new instance has to be assigned to m_componentServer before loading starts. Objects built during the load probably reach back through Instances.ComponentServer, and if the field were still Nothing they would re-enter the getter and start a second server and a recursive load. The False argument should still be checked against LoadExternalFiles to confirm it means the quiet, non-interactive path.

I also want a RunHeadless routine beside SetDocumentEditor. It does nothing when no editor is set. If the form is not already disposed it calls CloseForReal, and it always clears the field afterward, so later code sees no editor. Tests should pin down that emitting a known component GUID returns a non-null IGH_Component that solves. They should also check that RunHeadless is safe to call twice and safe to call when no editor was ever set.